The trendline class no longer compiles. The shared enumerations it uses have been renamed to a consistent prefixed scheme: direction, pattern type, term, and data-provider calculation type. Other modules, such as the candlestick utilities, the trendline pattern class and the common pattern module, already use the new member names, but this class still refers to the old ones.

It needs to build again against the renamed enums. Trendline direction, break/bounce/none classification, pivot selection and the pivot-term handling must behave exactly as before. Results reported to the trendline pattern class must keep meaning what they meant.

Right now the class refers to enum members that no longer exist. The `Dir` property returns `enuDirection.nUp` or `nDown` based on `mfCoefB >= 0.0`, so a zero slope counts as up. The pivot walker passes `enuDirection.nUp`/`nDown` into `ToData`. The break-search code assigns `enuPatternType.nTrendBreak`, `nTrendFoundNone` and `nTrendBounce`. The pivot setup asks the data provider for `enuDPCalculationType.dpZigZag` and maps `enuTerm.ShortTerm`/`MediumTerm`/`LongTerm` to pivot degrees 2, 7 and 16. The companion modules already use names like `enuDirectionUp`, `enuTermShort`, `enuPatternFormed` and `enuLineStyleSolid`, so this file is simply out of step with the enum definitions.

The direction and term renames are mechanical. `nUp` becomes `enuDirectionUp` and `nDown` becomes `enuDirectionDown`. The three term members become `enuTermShort`, `enuTermMedium` and `enuTermLong`, the same names `modCommonPattern` now uses. The zero-slope rule in `Dir` and the 2/7/16 degrees stay as they are. In the pivot walker I only swap names. The low-pivot branches still select down and the high-pivot branches still select up.

The pattern-type mapping takes more thought, because the new names describe lifecycle states, not trendline events. The downstream consumer in `CPatternTrendlines` draws a full line when `nType = enuPatternFormed` and a forming line otherwise. So an early exit that used to be `nTrendBreak` should become `enuPatternFormed`. Running off the end of the data, the old `nTrendFoundNone`, is still open, so it becomes `enuPatternForming`. The backward walk that finds nothing, and the bounce clone, both old `nTrendBounce`, become `enuPatternExpired`. Callers that need to tell break from bounce from reverse break still rely on `FoundBreak`, `FoundBounce` and `FoundReverseBreak`, as the existing comment says. That comment still mentions `nTrendBreak` and should be reworded so it doesn't point at a name that no longer exists. The `mnNdxBreakBounce` assignments (`NumRec - 1` and `mnNdxLastSearch`) stay unchanged.

For the calculation type, the renamed enum offers `enuDPCalculationTypePivotPoints` where `dpZigZag` used to be. The code right after the call reads `ArrayIntegerData(High)` and `ArrayIntegerData(Low)` into `PivotFoundAt`, with high and low crossed deliberately. I probably need to confirm that the provider still fills those two integer arrays in the same layout for this type. Otherwise pivots would end up swapped or empty. The indicator branch calls `indZigZag` directly and is unaffected.

I'm also changing the cast of `oDP` to `COTDPBase` from `DirectCast` to `TryCast`. When `bIsIndicator` is false, the next statement calls `inputIndicatorObject.UpdateCalculations(0)`. So a provider that isn't a `COTDPBase` would now fail with a null reference on the non-indicator path instead of an invalid cast. Whether that path can happen, and whether it deserves a guard, still needs a look.

A test should check four things:
- `Dir` returns `enuDirectionUp` for both zero and positive slopes.
- A series with a clear break yields `enuPatternFormed`.
- Running past `NumRec` yields `enuPatternForming` with the break index at the last bar.
- A backward search with no event yields `enuPatternExpired`.

It should also confirm that the pivot tables built through `enuDPCalculationTypePivotPoints` match those from the previous zigzag request on the same data. Finally, each term value should still produce degrees 2, 7 and 16.